When a server has no maintenance policy templates in its configuration database, starting "Add maintenance policy" from the server's menu breaks. The wizard assumes there is always at least one template row. It should open anyway and start from the empty policy for the selected server, the same as when the user picks the empty template. This lets a fresh install, or one where the template list fails to load, still create policies.

In the maintenance policies wizard, when `_maintenancePolicyInfo` is null, the default is taken from `gridTemplates.Rows[0].Tag`, and the comment says it assumes the grid has at least one row. With no template rows, that index fails before the wizard can be used. I'll check whether the row count is above zero first. If there are no rows, or the first row's tag is null, I'll call `CreateEmptyMaintenancePolicy()`, which is what clicking the empty template's row does. After that, `SetInitialFileldsForPolicy()` runs as before. I'd rather reuse the existing empty-policy path than build a special blank object inline, because then the empty-template state matches what a user would get by choosing it. The existing `gridTemplates.Rows.Count > 0` guard that follows already covers the selection code.

The test belongs with the main content form tests. I'll open a form whose selected node is a `ServerInfo` and catch the `MP_WizardForm` when it is shown. Then I'll invoke `startWizard_Click` with the `addMaintenancePolicyMenuItem` menu item while the configuration database has no templates. The test should pin down two things: `FromEmptyTemplate` is true, and the policy's `ServerId` is the selected server's `Id`. That second check shows the empty policy is still tied to the right server. It probably depends on `CreateEmptyMaintenancePolicy` setting the server, which needs a look.